The interface that every tree-node visitor in this layout code implements has the opaque name `ygdr`. It appears on many nested visitor classes and on all the traversal helpers' signatures, and nothing in it says what it is for. That makes the visitors hard to find and the traversal API hard to understand. I want the interface to have a descriptive name that says it visits tree nodes, used consistently by every implementer and every helper that accepts one. The renamed type is what implementers must write. Traversal behaviour must not change.

Today many nested classes implement `ygdr`. In this file they are `GroupNodeSplitter`, `TreePrinter`, `TreeNodeMapper`, `BundleCollector` and `GroupChecker`. Others in neighbouring files include `GroupNodeFitter`, `GroupEdgeCollector`, `OuterEdgeCollector`, `e5z3` and `j5z1`. Every one of them implements `jNDY(IVisitorNode)`. The static traversal helpers take a `ygdr` visitor plus either an `IVisitorNode` start or an `IVisitorTree`:
- `OgWL` is iterative post-order, built on a pending list seeded with `AddLast`.
- `MgWA` is a stack-based pre-order that pushes children to the front, so siblings come out reversed.
- `TgW3` is recursive post-order and calls `jNDY` after the children.
- `qgWm`, `pgWE` and `LgWY` are the tree-level wrappers that start from `tree.ONDL()`.

The problem is purely one of naming. Nothing about `ygdr` tells a reader it is the visitor contract that pairs with `IVisitorNode` and `IVisitorTree`. I'll rename it to `ITreeNodeVisitor`. That fits those sibling names and the I-prefix convention they already follow.

The code suggests a few other ways to do this.

- **A compatibility shim.** I could leave `ygdr` in place as an empty interface deriving from the new one, so existing implementers keep compiling. That would keep the opaque name alive indefinitely and give two names for one concept. Since `TreePrinter` and `e5z3` are public, outside callers may be affected. Even so, a clean rename is the clearer result here.
- **Renaming more in the same pass.** I could also rename `jNDY`, or helpers like `OgWL` and `MgWA`. I'm deliberately keeping this to the interface's name. Method renames touch every implementer's body and every call site, and are better done separately so this step stays mechanical and reviewable.

What has to change:
- The interface declaration itself, wherever it lives.
- Every class that lists it as a base.
- Every parameter typed with it.

That includes files beyond the ones I'm editing directly, so I'll search the whole project for `ygdr`. That covers string uses such as reflection or serialized type names, which the compiler wouldn't catch. Any doc comments or cref references to the old name need updating too.

Edge cases are limited to things the compiler can't see. A stray `ygdr` in a comment, or a type name built from a string, would go stale silently. Anything outside the project that implements the interface will stop compiling until it's updated. I'll call that out rather than hide it.

Testing is mainly about proving the behaviour is unchanged.

- The build must succeed with no remaining references to the old name.
- Existing traversal tests should pass untouched.
- If there's no such coverage, I'd add a small test that records `jNDY` call order on a three-level tree through `MgWA`, `OgWL` and `TgW3`. It would pin pre-order with reversed siblings for `MgWA` and children-before-parent for the post-order variants, so a future refactor can't quietly change the order while the name changes.